The device-communication code that handles account reset, login, device info and time and daylight-saving setup is full of bare literals: 16-bit shifts and 0xffff masks for composing device ids, 0xffffffff as the broadcast target, command codes 208, 64 and 66, protocol version 6, retry count 3, the dialog choices 1 and 2, the 21-byte name length, and the 16 and 20 value counts. It is hard to tell what each number means, and easy to get one wrong when it is repeated. Every one should carry a meaningful name, and the behaviour must not change at all.

Right now this file builds and takes apart device addresses by hand. A full address is the customer id shifted left by 16, ORed or added to the low 16 bits of the source id. Everywhere the code recovers the local device id, it masks with 0xffff. Packets go to all devices with the target 0xffffffff. In parseBuffer, the command code is compared with 208 (the encrypted-enable command) and with 64 and 66 (the two device event commands). The heartbeat flag comes from protocol < 6. The comm status gets 4 ORed in, retries are set to 3 in several places, and the locked-device dialog result is tested against 1 and 2. None of these literals explains itself, and the same values are copied into other files.

I want one named definition per concept, owned by the type it belongs to. Id layout, broadcast target, protocol threshold and retry default go on dugsCommand. Command codes go on commandEncrypted, deviceEvent and deviceEventN. The USB status bit goes on DugsDevice. The dialog choices go on deviceAlreadyLocked. Name length and array counts go on uiConfig and miscConfig. The timezone arithmetic gets halfHoursPerHour and minutesPerHalfHour. I could write a small helper that composes a full id from the customer and device parts. But that would change the shape of many call sites, and some of them use | while others use +. Named constants keep this a mechanical replacement, so the results stay bit-for-bit the same.

The types need care. The mask is used with uint source ids and compared against uint fields like ignoreDevice and setupDevice, so deviceIdMask should be a uint. The shift count has to be an int. broadcastId needs to be the uint 0xffffffff, because request takes the full id. The event codes sit in switch case labels, so they must be real compile-time constants and not static readonly fields, or the switch won't compile. The USB status bit is ORed into a byte with a compound assignment, so its value has to fit the byte arithmetic the same way the literal 4 does. The half-hour constants are referenced without qualification, so they have to be visible inside this class, and I still need to check where they are best declared.

Some values need care over meaning. In the timezone code, timeZone -= 2 for daylight saving really means "one hour in half-hour units", so halfHoursPerHour fits there too. The integer division Minutes/30 and the handling of negative offsets must stay exactly as they are. The dialog choice names have to match what deviceAlreadyLocked actually returns for 2 and 1: re-login versus switching the device to the current account. The Array.Copy length of 21 and the loop bounds of 16 and 20 have to match the real sizes of uiDeviceName, value8 and value32.

The same literals also appear in other files: the relay-bit checks, the version gates, the LCD screen flags, the email defaults, the customer-id change that builds srcDeviceId, and more retries = 3 sites. These get the same treatment, so every copy points at one definition. I still need to search the rest of the project for leftover 0xffff and << 16 patterns.

A test should pin the constants to their protocol values. The mask should be 0xffff and the shift 16. The broadcast target should be 0xffffffff. The command codes should be 208, 64 and 66, the protocol threshold 6, and the retries 3. The test should also check that composing a full id from a customer id and a source id gives the same value as the old expression, including a source id with high bits set. A timezone check for a positive half-hour offset and a negative offset, with and without daylight saving, guards against regressions in the conversion.